Two places that parse the verse reference held in Form1.TTcontent (text like "John 3:16-18") and then build the Bible lookup query call .ToString() on values that are already strings: once on TTcontent before splitting it, and once on the book-name piece before passing it to Common.BookEngChntoID. These conversions add clutter and suggest the values might not be strings, which misleads anyone reading the parsing logic. Please tidy both places so they use the string values directly. Lookup results for any reference must stay exactly the same.

Both branches handle the reference the same way. They split Form1.TTcontent on space and colon into TopicB, split TopicB[2] on a hyphen into vidx, and pass the book name in TopicB[0] to Common.BookEngChntoID to build the [Book ID] part of the SELECT. Chapter and verse go in as positional OLE DB parameters. In each branch the code calls .ToString() on TTcontent before Split and on TopicB[0] before the ID lookup. TopicB is a string array, so TopicB[0] is already a string and String.ToString just returns the same instance. TTcontent only has .Split(' ', ':') called on the result of its .ToString(), so the code here does not show that it is a string. I should still check its declaration on Form1 before I remove that call. If it turns out to be some other type, the call there would be doing real work.

The fix is to drop the four redundant calls and change nothing else. I could pull the repeated parsing in both branches into a shared helper, since the code is clearly duplicated. That would be a bigger change, though, and it touches the comments about parameter order and how the query is put together. A plain cleanup is easier to review and carries no change in behaviour. The SQL text, the parameter names and their order (Chapter, then Verse1, then Verse2 only when vidx has more than one element) stay exactly as they are.

For edge cases: if TTcontent were null, the old code would already throw on .ToString(), and the new code throws on .Split instead, so the failure is the same kind. A book name that contains a space or a colon shifts the indices. The existing comment already calls this out, and the change neither fixes nor worsens it. Resource_Box selection, the null check that breaks out early, and the connection string are all untouched.

Nothing else in the file needs to change. A test should run a single-verse reference such as "John 3:16" and a range such as "John 3:16-18" through both branches. It should confirm that BookEngChntoID receives the same book string, that the command text and parameter values are identical to before, and that the rows returned are the same.